Converting white back to a value is broken. A colour with R, G and B all at 255 should give 1.000, but today only the odd colour (255, 255, 1) does. White therefore falls through to another branch and comes back wrong. The comment on the red branch also misleads readers about which reds it handles.

The method first picks out colours with R and G both at 255. Inside that, it returns 1.000 only when B is 1, so the end of the scale is tied to a colour that is probably never produced. It should be white, B equal to 255. Pure white currently gets no 1.000 and falls to the next check. The fix is to compare B against 255, not to add a separate white branch ahead of this one, because the outer condition already groups the R and G at 255 colours.

The red branch comment claims R = 255 gives about 0.142. But pure red is probably handled by an earlier branch, which still needs a check. I'll change the example to R = 128, which is about 0.071, and note that 255 is caught above. Tests should pin that white gives 1.000, that (255, 255, 1) no longer does, and that a mid red lands inside [0, 0.143).